The schedule control keeps the "is the all-day area shown" setting in a private field with a two-letter name, `ld`. That field drives a lot: header height sizing, where spare pixels go, whether long appointments move out of the day columns, and layout save and load. Comments even have to explain the name each time it comes up. I want the field to have a name that says what it means, used the same way everywhere, with no change in behaviour and no change to how saved layouts are written or read.

Right now `ld` gates several branches in the sizing routine. When it is set, `allDayAreaHeight` comes from `CalculateAllDayAreaHeight()+2`, and `allDayArea.rowHeight` is set to `slotHeight`. The header also takes any leftover: positive `spareHeight`, the remainder after `slotHeight` is recomputed when `minuteDifference > intervalConst`, and the gap left when the rest of the day fits under the top slot. When it is clear, the header falls back to `headerRowHeight`-based sizing and the spare height is divided over the slots. Elsewhere, the appointment placement loop skips appointments with `DurationInHours >= 24` only when the flag is set. The all-day layout step empties `allDayAppointments` when it is clear. The layout writer and reader persist it. So the flag means "all-day area visible", but a reader only learns that from the comments.

I'll rename the field to `allDayAreaVisible`. I'm doing a rename, not adding a wrapper property or an alias, because any second name for the same state would leave two spellings to keep in sync. Every reference changes in the same step: the conditions in this sizing method, the skip in the placement loop, the `!this.ld` branch in the all-day layout step, and the writer and reader. I'll also reword the comments that say "With ld…" so they name the new field. No condition, operator or arithmetic changes. The sense of each test stays exactly as it is, including the negated ones.

For persistence, the writer emits the value only when it is false, and the reader defaults it to true. The key string literal passed to `AddValue` and to `GetPropertyValue` stays byte-for-byte the same, so existing saved layouts load unchanged. Only the C# identifier moves. The other files also change, and any remaining use of `ld`, for example a public property wrapper, designer code or reflection by name, still needs a search. The compiler will catch direct references but not string-based ones.

Tests should pin down that behaviour is identical. With the all-day area on and off, the computed `allDayAreaHeight` and `slotHeight` should match for a fixed client height. Appointments of 24 hours or more should stay out of the day columns only when the area is visible. A layout saved with the area hidden should round-trip back to hidden, and a layout with no key should load as visible.